The TBS game code no longer builds against the current AngelXNA engine. The engine's enum members now use different names, and screens across the game still use the old ones. This talisman/spell selection dialog is one of them, and its call sites for UI layout, text alignment, mouse buttons, touch gestures and the screen render space no longer resolve. The dialog should compile again against the engine's current names. It must behave exactly as before: the same layout scaling, docking and alignment, left-click to select, right-click to cancel, and double-tap swallowed.

The dialog sets up its widgets with engine enums in several places. The talisman part sets BaseResolutionAdjustPosition to NONE, because the dialog's layout pass already places it in window pixels. The info background, info label and player rice label set their position and size adjust to CONVERT_TO_WINDOW_SIZE. They use ClientDockType values CENTER and TOP_LEFT, TextActor.Alignment values CENTER and LEFT, and UILabel.VerticalAlignmentType values MID and TOP. The rice text draw opens the render state with ObjectSpace.Screen. MouseDownEvent checks MouseButton.LEFT and RIGHT, and TouchGestureEvent checks Touch.Type.DOUBLE_TAP. None of these names match the engine's members any more, so the file fails to compile.

The cause is the naming itself. Different screens spelled the same concept differently. This file used CONVERT_TO_WINDOW_SIZE, and other dialogs used HEIGHT, SCALE_XY or FULL for the resolution adjust. This dialog used MID for vertical centring where its siblings used CENTER. The engine has settled on one set of names: None, ByY, ByXY for the resolution adjust; MiddleCenter, TopLeft, BottomLeft for docking; Center, Left, Top for alignment; Left and Right for mouse buttons; DoubleTap for the gesture. The render space is spelled SCREEN_SPACE. That one is not PascalCase, but it is what the engine exposes, so I use it as it is and don't normalise it myself.

I fix this by pointing each call site at the current member name, not by adding aliases or a translation layer in the game. Aliases would keep the inconsistent vocabulary alive, which is exactly what caused the drift. Since other screens are being moved to the same names, one spelling everywhere is the point.

The part that needs care is choosing the right member where the old name was not a simple case change. The info widgets here are given base-resolution coordinates, for example position 140, 580 and size 1000, 120. The nearby comment says these are converted to window size, which implies scaling on both axes. So CONVERT_TO_WINDOW_SIZE maps to ByXY, not ByY. This also matches the sibling dialog that uses the same sprite and the same coordinates and is moving from SCALE_XY to ByXY. The screen that used HEIGHT goes to ByY, so the two modes really do differ, and choosing wrongly would squash or stretch the info bar at non-16:9 resolutions. MID becomes Center, which the other info labels already use. CENTER docking becomes MiddleCenter. NONE on the talisman part stays a no-conversion value, so its window-pixel positioning is unchanged. The comment next to the info background still names the old flag. It is only a comment, so it does not affect the build.

Other files need the same treatment. The gamepad buttons BUTTON_X, BUTTON_A and BACK change elsewhere, and so do the emblem dialog's FULL and BOTTOM_LEFT. Any remaining screen that references an old member will still fail, so a full build of the project is the real check that nothing was missed.

Beyond a clean compile, I want the behaviour confirmed at a resolution other than the base one. The info background and label should land and scale where they did before. The player rice label should stay top-left with its drop shadow. The rice cost text should still draw centred in screen space, black when affordable and dark red when not. Left-click should still pick an icon, right-click should still cancel, and a double-tap should still be consumed and return true.